Some members of the shared TypeDocument and DomaineDocument enumerations are being dropped across the framework, among them VirementStockInterne and VenteActivite. This helper still refers to both and must keep compiling. Documents that use the remaining values should behave as they do today.

Two places here use the members that are going away. First, when TypeDocument is VirementStockInterne, the helper requires a non-zero IdDepot and checks that both depots exist. Second, the collaborator check throws an ArgumentException unless EstVendeur is set, and it applies to both Vente and VenteActivite. Once the enum members are gone, neither reference compiles. For the seller check, I only drop the VenteActivite case label, so Vente keeps the same rule. For the depot block, I make the condition a constant false and leave the body in place. That is the same minimal approach the other helpers take, and it keeps the block easy to find later.

I could map the block onto VirementDeDepotDepotStock, which other helpers still use, but that would change how validation behaves. So I leave it dead. Whether transfers still need this check somewhere else needs a look. A test should confirm that a Vente document with a collaborator who is not a seller still throws. It should also confirm that the second-depot check no longer runs.